A new folder's menu label is not the text passed in as its menu name, and the language table records that wrong text. When a folder's pages are cloned, they lose their page names and get renamed as they are added. Both labels should keep what the user set.

In the constructor, MenuName is set through its setter so the label goes into the language table while the index is still 0. But it is given `name` rather than the `menuName` argument, so the folder probably shows its internal name as its label. The fix is to pass `menuName`. It must stay after the `_appl` assignment, as the comment says, and before `_orderInList` is set. A test should build a folder whose name differs from its menu name and check both MenuName and the language-table entry.

In the clone loop, the ID is read before `_pages.Add` because the Added handler replaces it, which renumbers P1 and P4 to P1 and P2. That handler probably also resets the page Name. I want to keep the renumbering, since the max/next-ID logic relies on it. So I capture the clone's Name before Add and write it back afterward, rather than touching the shared handler, which other callers may rely on. It still needs a look whether setting Name again has side effects such as another language-table write. A test should clone a folder with named, non-consecutive pages and check that the names survive while the IDs are renumbered.